When shipping a cart, the first tag of each new part number is recorded twice as a Ship observation in the host database, while later tags of that part are recorded once. Shipment counts at the host are therefore inflated. Each counted tag should produce exactly one Ship observation, however many different part numbers are on the cart.

In mRdrMgr_RFIDReadPerformed, when a read's part number has not been seen yet (m_FoundPart is False), the code creates a new clsAIMParts from mAIMTag. If ScanType is "SHIP", it also builds a TagObservation of type Ship and sends it through mHostCtrl.LogTagObservation. The code further down that adds the part to the list is probably where every counted tag gets its Ship observation. That would make this early block a second logging of the same tag, which happens only for the first tag of each part number. I'm removing the early block and leaving a note that the Ship observation is logged once, where the part is added. I'm not adding a guard or flag, because the later path already handles every counted tag. I still need to confirm that this later path runs for the new-part case too, so that first tags are not left with no observation at all. A failed insert would also have shown the "DB Error" box twice, and that goes away with this fix.

A test should run a Ship scan against a test host and a field with several part numbers, for example one tag of 4711 and two of 5820. It should assert that exactly one Ship observation arrives per counted tag, which is three here. A duplicate serial must not add an observation.